The colour-and-time dialog in quaraVik (the form whose Controls section is labelled DlgSetFgColor) still uses designer default names for some members. The OK and Cancel click handlers are called button1_Click and button2_Click, and the "Activation Time" label is called label1, even though the other controls already have names that say what they are for. Reading or searching the code means working out which button and label these refer to. The handlers and the label should have names that match their controls. The dialog must look and behave exactly as it does now.

Right now the dialog declares buttonOK, buttonCancel, listBoxLEDcolor, textBoxTime and checkBoxBuzzer with clear names, but the label is still label1. In InitializeComponent, buttonOK.Click is wired to button1_Click and buttonCancel.Click to button2_Click. button1_Click builds the result string from the buzzer digit, the selected colour index and the time text. button2_Click sets Form1.strDlg to an empty string so the caller knows the dialog was cancelled. Both handlers end by closing the form. The only problem is readability: the default names hide which control each member belongs to, and they don't match the naming the rest of the form already uses.

I'll rename the handlers to buttonOK_Click and buttonCancel_Click and the label to labelTime, following the existing control-name pattern. I could add comments to the old names instead, or leave the designer code alone and only rename the fields. But a comment doesn't help anyone searching the code, and half a rename leaves the code inconsistent. A plain rename is the least surprising fix. Handler bodies, locations, sizes, tab indexes and the "Activation Time" text all stay exactly as they are.

Every reference has to move together, or the build breaks. The field declaration, the two handler method names, the two `+= new System.EventHandler(...)` subscriptions, every labelTime property assignment, the Controls.Add call, and the designer comment banner above the label block all change. I'll also set the label's Name property to "labelTime" to match the field. That string is a runtime value. I'm not certain nothing looks the label up by name, for example through Controls lookups or resources, so a quick search for "label1" across the project is worthwhile. The handlers are private, so no other file should call them, though it's worth confirming nothing outside this form hooks them.

There's nothing new in behaviour to test. A test or manual check should confirm that nothing changed. Pressing OK with buzzer on, RED and "0005" should still produce "120005". Cancel should still leave Form1.strDlg empty. The label should still appear at the same position with the same text. I'm deliberately not touching the missing length or digit check on the time text. That's a separate question from this rename.